On both scheduling screens, the photo-shoot schedule and the photo-selection schedule, staff cannot adjust one day's slot times from the calendar. They should be able to double-click a day in the calendar, edit that day's slots, and then see the calendar and that day's schedule refreshed.

The designer code for this form wires `gv_calendar` to `RowCellClick`, `RowCellStyle` and `CustomColumnDisplayText`, but nothing reacts to a double-click. A single click is already taken by `RowCellClick`, so the per-day slot editor needs its own gesture. A left-button `MouseDown` with two clicks, together with `CalcHitInfo`, tells me which cell was hit. The handler then reads the cell's value as a day string and goes on only if it has 8 characters, which skips blank calendar cells. It opens `Frm_PcDayTimeSet`, with mode 0 for photo and 1 for selection. If that returns OK, it sets `dateEdit1` to the day and calls `dateEdit1_EditValueChanged` to reload.

Here I only need to subscribe `gv_calendar.MouseDown` to `gv_calendar_MouseDown` in the designer. The sibling form needs the same wiring, and each code-behind needs the handler. A test should double-click a day and add two slots, edit one and delete one. After the dialog closes, it should check that the day's schedule grid reflects those edits.